When the viewer is on the XML view and a text-only message comes in, the next XML message does not show its own content. The XML pane still shows the earlier message. Whatever message is selected should always appear in the active XML view.

Just before the refill, SetText sets isXmlInicialized to false. It then updates the visual form if IsVisualActive. Otherwise it refills xC only when isXmlInicialized is true. That flag was cleared a moment earlier, so the branch can never run. The XML view therefore never gets NewText directly. It depends on the lazy fill in OnStateChanged. The comment says checking a radio button can trigger that fill while tb still holds the previous message, so the old text lands in the XML control. A text-only message in between is probably what makes the radio state change and exposes this.

The fix is to test IsXmlActive instead of the flag, which mirrors the IsVisualActive branch. When XML is active, xC gets NewText and the flag is set to true. When XML is inactive, the flag stays false so the lazy fill still happens later. I also reword the comment to cover the XML view. A test should load an XML message with XML checked, then a text-only message, then a second XML message, and assert that the XmlControl's text contains the second message.